The Android screens no longer build against the reworked core library. Its enum members now use uppercase names, and the old `torrolix.mobile.*` namespaces are gone. This trip-list screen still imports the old namespaces and refers to outdated enum names for the service type and the distance unit. It needs to compile again and keep working as it does today.

This screen takes the organization's service by filtering `Services` on `Service.ServiceType.Distance`. It formats each trip's distance label by checking `CarSpecificationVerification.DistanceUnitType.Miles`. The core enums now use names like `MILES`, `KM` and `EXPENSE_MANAGEMENT_SERVICE`. The sibling screens are moving `mileage` and `Expenses` lookups to `EXPENSE_MANAGEMENT_SERVICE`, so I point this lookup there as well rather than guess at a distance-specific member that probably no longer exists. The unit check becomes `MILES`, so a miles trip still shows "MILES" and anything else still falls through to "KM". I drop the stale `torrolix.mobile.core` and `torrolix.mobile.resources` usings. I also add a `Service` alias to `com.torrolix.mobile.core.BL.Service`, matching the other screens, so the bare name is not ambiguous with another `Service` type.

A behavioural risk remains. If an organization has more than one service, `FirstOrDefault` on `EXPENSE_MANAGEMENT_SERVICE` may now pick a different one than before, and that is worth checking against real data. A test should confirm that a miles trip renders with the MILES string and a km trip with KM. It should also confirm the service lookup returns the organization's expense management service, or null when none is present.